The bullet wrapper classes (PuffLove, Puff, PuffBlack, PotatoPea, ButterBullet and others like them) store the result of every native method invocation in a local that nothing ever reads. These calls all wrap methods that return nothing, such as HitZombie, HitLand, AttackZombie, TrySetMindControl and the constructors, so the captured pointer has no meaning. It produces unused-variable warnings across the project and suggests to readers that a return value matters. The wanted result is wrappers that invoke the native method and check for exceptions, with no dead return-value locals. Behaviour must not change.

In PuffLove, each void wrapper builds an argument array, declares __exc and calls IL2CPP.il2cpp_runtime_invoke. It then assigns the returned pointer to __retval and passes __exc to Il2CppException.RaiseExceptionIfNecessary. HitZombie and HitLand first resolve the method through il2cpp_object_get_virtual_method on the live object, so a native override wins. AttackZombie, TrySetMindControl and the constructor invoke their method info pointers directly. In every one of these, __retval is written and never read again.

The reason is simple. All of these methods return void on the native side, so whatever il2cpp_runtime_invoke hands back carries no information the wrapper needs. The local exists only because every call was produced in one shape, whether or not the method has a result. The compiler flags each one as assigned but never used. Across many bullet classes that adds up to warnings that hide real ones. It also misleads anyone reading the code into thinking a result is being kept.

I have two options. I could discard the result explicitly with an underscore assignment, or I could simply call il2cpp_runtime_invoke as a bare statement. A bare call reads most plainly and matches how a void call looks elsewhere in C#, so that is what I do. What I must keep exactly as it is matters more than the form. The argument arrays stay, __exc stays as an out argument, the virtual lookup for HitZombie and HitLand stays, and the direct dispatch for the private and constructor methods stays. RaiseExceptionIfNecessary keeps running straight after each invoke, because the comments explain that dropping it would hide native failures. The stackalloc buffer in TrySetMindControl, with its single slot for the zombie pointer, is untouched, and passing a null zombie still goes through Il2CppObjectBaseToPtr unchanged.

The same pattern sits in Puff, PuffBlack and PotatoPea under the name __retval. In ButterBullet it appears as intPtr2, next to a differently named exc variable. I apply the same edit there. I have to watch that I only remove the assignment and not the intPtr argument array, which is still passed to the call. Other bullet wrappers probably repeat this pattern too. I should search for every il2cpp_runtime_invoke whose result is stored and never read. I should not assume a stored result is unused just because its neighbours are. Any wrapper for a method that really returns a value, such as a getter, must keep its local and its unboxing.

The edge case to think about is whether dropping the local could change evaluation. It cannot. The call expression is evaluated exactly as before, and no later line used the value. The out parameter is still definitely assigned before RaiseExceptionIfNecessary reads it, so the compiler accepts the code as before.

For verification, the project should build with the unused-variable warnings gone from these files and no new warnings. A behavioural test should show that HitZombie on a PuffLove still reaches the native override. It should also show that a native exception raised inside HitLand or TrySetMindControl still surfaces as a managed Il2CppException, because that rethrow is the path most easily lost while editing these lines.